Translation project summaries break in two cases. Building the summary throws for any item that has no PageName property, even though the item has a name of its own. Flattening content properties passes the wrong object into the recursion for nested blocks, so their properties come out wrong or fail. Both should just work.

In GetAllContentProperties, when a property holds nested block content, I add a sub-dictionary under property.Name and then recurse. But the recursive call casts `property` itself to IContentData, not the block it holds. The property object is not the block, so the cast most likely throws or walks the wrong thing. Passing `property.Value` fixes that. The comment about the sub-dictionary being added before recursing still holds, so an empty block still shows up as an empty dictionary.

ToJsonModel reads `item.Property["PageName"].Value.ToString()`, which fails for blocks, media or other items that have no PageName. I'll prefer `(item as IContent)?.Name` and fall back to PageName only when that gives null. Catching exceptions around the PageName lookup would hide real faults. The fallback still throws if the item is not IContent and has no PageName, so I'll update the summary comment to match. Tests should cover a nested block's properties being flattened into the sub-dictionary, and summary names for a page, a block and media.